The Jump button does nothing. Standing on the ground and pressing Jump should lift the climber into the air. Pressing Jump while an arm holds something should let go of every hold and throw the climber off along the view direction. Jumping is a core part of moving around, and it is missing from both states today.

Both places that read Jump have empty bodies. In Climber, the branch taken when grounded and Jump is held adds nothing to the force. In ForceTest, the branch taken while either arm is grabbing is also empty. The ground fix is the simple one: add an upward force scaled by the existing jumpforce, alongside the other forces that are summed up there. The held case needs more than a push, because while grabbing the torso is simulated. So I release both arm holders, make the torso's rigidbody kinematic, and turn on its Track component with track and trackrotation on and reversetrack off. Then I call climber.DoNoClimb() and climber.QueueJumpOff(), which probably feed the existing dojumpoff path. That reuses the jump-off machinery rather than adding an ad-hoc impulse.

The tests should pin both behaviours. On the ground, holding Jump over 20 frames must take the climber's peak y above 1.3. When holding Hold1, a Jump frame followed by an empty frame must report "walking left - right -", the torso kinematic, and the climber moved more than 0.1 forward in z. I am also dropping the now-redundant comment on Touch.